The electric furnace's control panel switch works when toggled, but nothing checks that flipping it plays its click sound. A missing clip would pass silently. The furnace placement test should also confirm that the switch audibly clicks, so a lost sound gets noticed.

The test SteelWallElectricFurnaceAndAdvancedCrusherArePlacedFromTheHotbar aims at UCP/Switch on the furnace, presses E and asserts that the first conditional variable turns true. It never looks at audio. The switch is probably meant to play a "PanelOn" clip. The host's clip library is being widened with many named clips, but "PanelOn" is not among them. I will reuse the Ear component the other tool tests rely on, which records played clips by name. I create it just before aiming at the switch and then assert that ear.clips contains "PanelOn" once the switch has been flipped. The comment above the test gets a short mention of the click.

I check for that one clip name, not for "any sound". That pins the exact clip to the switch and won't pass on the placement sounds heard earlier, since the ear only exists after placement. Some sibling tests also wrap the run in the new Log helper and assert that "not found" never appears. I am not adding that here, so this test only checks that the click is heard.